Sending an update to a CALRAZO type that doesn't exist (and likewise a language, PSR or CALRAZO country link) should come back as 404 Not Found. The service throws instead, which callers can't cleanly turn into the right response.

Today UpdateCALRAZOTypeAsync looks the row up with FindAsync, logs a warning when it is missing, and throws KeyNotFoundException. Whether that exception becomes a 404 depends on what sits above the service, and a nearby comment on the country service notes that update throws while delete returns false, so callers must handle the two differently. I'd rather make the not-found case part of the contract. The method returns CALRAZOType? and gives back null after logging, so the caller can map null to 404 the same way it handles a false from delete. I keep the warning log and leave CreatedBy alone.

The same change applies to the PSR, language and CALRAZO-country updates, including the country interface signature. The CALRAZO update still throws, so I'm leaving that one out for now. The controllers probably need a null check that returns NotFound, and the interfaces for type, language and PSR still need a look. A test should PUT to id 999 on each of the four routes and assert that every response is 404.